The view models that take an optional services factory each keep their own private copy of it, under different field names such as `_services` and `_ServicesFactory`, and read it directly everywhere. The post conversation view model is one of them. Please move it onto the common way of holding services that the roadmap list and scheduler view models use, so services are set and read the same way across view models. Behaviour must stay exactly the same, including when no services factory is passed: link names fall back to the enum value, and loading and posting quietly do nothing.

Right now the constructor of `PostConversationViewModel` stores the optional `IServicesFactory` straight into `_services`. Every consumer then reads that field with null-conditional chains. These consumers are the link list building (enum display names), both catch blocks in the load paths (exception handler plus the `ErrorLoadingPosts` text), the background lambda in the posts loader (current user employment id), and `CreateMessage` (current user employment data). Since services is optional, every access is written as `_services?.X()?.Y`.

The problem is not a wrong result. Each view model keeps its own field for the same thing, under slightly different names. The roadmap list view models and the scheduler are moving to a single `SetServices(services)` call in the constructor, with reads going through `ena`. The name `ena` is unclear to me, but it is the accessor that mechanism exposes, probably from a shared base or helper. I want this class to match so services handling lives in one place.

I will call `SetServices(services)` in the constructor and turn each `_services?` read into `ena?`, leaving the null-conditional chains as they are. I considered keeping `_services` and calling `SetServices` as well. I rejected it because that leaves two sources of truth that can drift if services are ever replaced later. Once nothing reads the `_services` field, I should delete it. Before that I need to search the other partial parts of `PostConversationViewModel` for any remaining uses and convert them too.

The edge cases are the Nothing-services paths, and they must behave as before. A link's `Name` falls back to `item.Key.ToString`. A missing user employment id makes the loader return an empty `ObservableCollection`. `CreateMessage` exits early. An exception during loading is swallowed silently, and `BusyOperations` is still decremented in `Finally`. One read of `ena` happens inside `Task.Factory.StartNew`, so it runs on a worker thread. Reading the old field there was harmless. I should check that `ena` is a plain read with no thread affinity or lazy construction that could race. That is probably true, but it needs a look.

Tests should pin down the following. Constructing with no services and loading gives an empty `Posts` without throwing. With a services stub, link names come from the enum names service, and the default link still sorts first. A repository that throws during load reaches the exception handler with `ErrorLoadingPosts` and the `LoadPostsAsync` name. `CreateMessage` does nothing when there is no user employment. Running the same checks against the roadmap and scheduler view models would confirm the shared mechanism behaves the same everywhere.